When the radial-laser emitter in the BossA plane code runs without a boss attached, building its shot position fails because it reads the boss's position. It should still fire in that case, from the emitter's own position, keeping the same ±20 x and +3 y offsets. Emitters used outside a boss fight would otherwise break.

Right now the setpoint for each laser is built from Boss.GamePosition. Mirrored flips on every shot, so shots alternate between x+20 and x−20, always at y+3. When Boss is null, reading Boss.GamePosition throws, and the laser never spawns. Other changes around this work re-enter stages on the same stage data, and some emitters get their Time set from Boss.TimeTotal. So a run where this emitter exists without a live boss is plausible, and it should not fail.

The fix is to choose an origin first: the emitter's own GamePosition when Boss is null, otherwise the boss's. Then the same offsets apply to that origin. I leave the Mirrored toggling, the laser's Direction and the rest of the spawn as they are. A test should check that with no boss the first laser appears at the emitter position plus (20, 3) and the next at (−20, 3). With a boss, the positions should be unchanged.